Some field names on the intermediate suggested-tabbles output type do not match what they hold. Parent maps are called PhToLogicalChildren and LogicalRelationsMap, and the workspace set is called PhTabblesUsed. Renaming them to match their meaning, consistently everywhere, would stop readers mixing up parents and children.

The intermediate type exposes fields whose names disagree with the F#-style accessors mapped onto them. PhToLogicalChildren is returned by stcParentsOfAk2, LogicalRelationsMap by stcParentsOfAk, and PhTabblesUsed by stcTabblesInWs. So a map of parents reads as a map of children, and the tabbles in the workspace read as "used". I rename the fields to PhParents, LogicalParents and PhTabblesInWs, taken from the accessor names. The declarations, the property getters and the constructor assignments all need updating. So does every reader, including the branch here that rebuilds the value when isNotTaggedIsOpen2 is true.

That branch has to keep the same argument order. It passes the children maps, both parent maps, two fresh empty suggestion sets, the workspace set and PhInitData. Only the names change, so behaviour is unchanged. Other files probably reference the old names too, and each still needs a look. The build catches any I miss. A test should confirm the untagged path still keeps the parent maps and the workspace set while emptying both suggestion sets.